The order-detail polling in the main view model runs as a fire-and-forget background task. When that loop throws, the failure disappears without a trace. Any such failure should be written to the application log so problems with order polling can be diagnosed.

Right now the polling loop is handed to Task.Run along with the cancellation token, and the task it returns is thrown away with a discard. If anything inside the loop throws and the exception isn't caught there, the task faults and nobody ever observes it. Polling just stops with no log entry. I want to keep the fire-and-forget shape, because the method shouldn't block or need to be awaited, but I need the fault to be recorded.

I'll turn the body into a local async lambda named poll, invoke it directly, and attach a ContinueWith using TaskContinuationOptions.OnlyOnFaulted. The continuation calls Logging.SaveLog under a "TeltaRenMainViewModel.OrderDetailPolling" tag and passes t.Exception. OnlyOnFaulted means t.Exception is non-null, so the null-forgiving operator is justified. It also means cancellation doesn't produce a log entry. Because the lambda is invoked directly and not via Task.Run, it runs synchronously until its first await. That is probably fine if it awaits early, but it's worth checking. The token is still captured inside the loop, so cancelling _orderDetailPollingCts should still end polling. A test should make the loop throw and confirm that SaveLog receives the exception.